Committing changes and finishing a cleanup misbehave. The commit path reloads state from the data stream when that state lives in the index stream. Both paths also call a journaling toggle where a real save of the database state is needed. Commits and cleanups should persist and reload state from the correct stream.

Today CommitChangesAsync passes databaseContext.DataStream into LoadAsync2 and then calls SetJournalingAsync(false). The cleanup path that removes type ids from typeIds also calls SetJournalingAsync(false) before clearing pendingPages. The related code uses IndexStream and DataStream for different things. The open sequence writes the type map, index map and cache entries to IndexStream, and Setup reads a version from each stream on its own. So reading from DataStream at commit probably picks up the wrong bytes. The journaling toggle also does not seem to save anything.

I am pointing LoadAsync2 at IndexStream and replacing both SetJournalingAsync(false) calls with SaveAsync(false), which matches how the transaction-start code now saves. I am not adding a second load from DataStream, because that stream holds record data, not what LoadAsync2 reads. pendingPages is still cleared after the save. Tests should commit, reopen, and check that the index and type state are intact. They should also confirm that a cleanup leaves pendingPages empty.